A subject page's news list in the admin, and the published subject page built from the ztnews loop, pull in news items that belong to a different subject page. This happens whenever that page's ID starts with the current page's ID: news tagged for page 12 shows up under page 1. Each subject page should list only the news actually assigned to it, so counts and pages stay correct.

SpecialtyNewsID on JF_News holds a comma-led list of subject page IDs, such as ",5,12". The subject news listing matches it with `like '%,'+@SpecialtyNewsID+'%'`, which only anchors the left edge. Any stored ID that merely begins with the requested one also matches. The same loose pattern drives the count query that feeds pager.RecordCount, so the total is inflated as well. The template code that expands ztnews builds `SpecialtyNewsID like '%,"+SubjectID+"%'` in the same way, so the published page has the same leak.

I want to close the right edge without changing how the column is stored. Appending a comma to the column and requiring `,id,` in the pattern does that. It also still matches the last entry in the list, which a plain trailing comma in the pattern would miss. Splitting the list in C# or normalising the column would be bigger changes, and the `'%,'` left anchor already shows this is a delimited-string match. I need to change the select, the count query and the ztnews filter together. A null parameter still becomes "", which now matches only rows that contain an empty entry. The test should add a news item tagged with the page ID plus "1" and assert it appears in neither the admin list nor the generated file. Keeping the existing items, including the one at the end of the list, checks that the last entry still matches.